Every settings page that derives from the shared base control has to implement all of the module-control interface itself, even when it owns no configuration. The result is duplicated boilerplate. The base should supply sensible defaults, so that pages without their own config need nothing extra and still behave correctly.

Right now the base control in GSMConf.Controls only offers helpers such as the module-containment check through agDevice, plus visibility handling. Each page that declares IModuleControl, for example AgstCameraSettings, has to provide MainConfig, treeNode, serverContent, BeforeControlShow, BeforeWriteConfig, CloseControl and GetFullConfig itself. I want to give these default virtual implementations on the base so pages can override only what differs. By default MainConfig returns null, so a page with no config writes nothing. GetFullConfig uses null-conditional access on MainConfig, which means it yields null rather than an empty sequence. Callers probably need a look to confirm they tolerate null. BeforeControlShow starts the status updates, BeforeWriteConfig returns true, and CloseControl does nothing.

I am choosing virtual members over an abstract class because the designer still has to instantiate the base. Derived pages that already declare these members with matching signatures need the override keyword, or they will only hide the base members. Those pages are worth reviewing. A test should check that a bare subclass returns null from MainConfig and from GetFullConfig, returns true from BeforeWriteConfig, and that an override of MainConfig flows through to GetFullConfig.